The game result screen shows the "complete" or "failed" text but no matching result icon. The icon stays hidden, so the win or loss is less clear. When a mission ends, the icon should appear alongside the text, with a state that matches the outcome.

In the result coroutine, the success branch fades resultTextCG in and scales it down with LeanTween before waiting half a second. The failure branch turns resultText red and fades it in. Neither branch touches resultIcon, so the icon never leaves its hidden state. The fix is to call resultIcon.ShowCompleted() on success and resultIcon.ShowFailed() on failure, right where the text animation starts, so both appear together. I'd rather keep each state's look inside the icon component than have this controller set image colors or alpha itself. That way the result view only says which outcome happened.

Those two methods probably need adding or checking on the icon's type. Whatever fade they use has to reach full alpha within the waits that follow. The test should pin that down: after "DataName: Total reward" appears and one Engine.Run step, the image alpha of GameResultViewController.resultIcon should be exactly 1.